Handlers registered at runtime through `registerMethod` don't run reliably. A lambda, a closure, or a method on an object other than the router's routable object should run with the routed message when its name comes in, just as it does when called directly.

Today `registerMethod` keeps only `handler.Method`, the bare `MethodInfo`, in `_routeTable`, and the delegate itself is dropped. `routeMessage` later looks up `_routeTable[messageName]` and invokes that method, probably against the routable object passed to the constructor. That loses the delegate's target. A lambda's compiler-generated closure instance, its captured state, or another object's instance method then gets called on the wrong receiver or fails outright. Trying to rebuild the target from the `MethodInfo` isn't workable. The simplest fix is to keep the delegate alongside it, in a second dictionary keyed by method name.

In `routeMessage`, after the existing early-return checks, I look in this delegate map first and call it directly. Only if there is no entry do I fall back to the reflected `_routeTable` path, so methods discovered on the routable object behave as before. I keep `_routeTable.Add` in `registerMethod` so a duplicate name still throws before the delegate map is touched. `unregisterMethod` has to clear both maps.

A test should register a capturing lambda, route a message, and check that the lambda ran with that message. It should also check that nothing runs after unregistering.